When the lobby is asked to show the lab doctor's probability popup, it doesn't show the popup. Instead it starts a loading-scene transition. Asking for the popup should open the same probability popup that appears outside the lobby, for the given doctor, and it should not leave the lobby.

Right now LobbyUIControl.ShowProbabilityPopup checks the show flag and, when it is true, calls GoToSceneAfterLoading with false, the doctor ID, the target item and the tutorial flag. So a request for a popup turns into a scene change. I want the lobby to delegate to AbstractSingleton<MainManager>.Instance.ShowProbabilityPopup with the doctor ID. MainManager is what presents this popup outside the lobby, so both paths end up showing the same thing. I'll pass null as the second argument, since the lobby has nothing matching to hand it. I still need to check what that parameter does when it is null.

The new call ignores show, targetItem and forTutorial. A call with show set to false will now open the popup, where before it did nothing. I need to check whether any caller passes false to mean hide. If one does, I keep the guard. A test should check that calling it with show true opens MainManager's popup for the given doctorID and does not trigger a scene load.